Generated model classes such as WsBrarerexApi_Search are closed, so custom behaviour has to be written straight into generated files, where it gets overwritten on the next generation. These classes should be extensible from separate hand-written files, so members like SysDataSP can be defined once elsewhere without duplicate-member build errors. The attributes should also use shorter, consistent namespace references.

Right now WsBrarerexApi_Search is a plain class. It holds the private sysDataSP field set to "spWsBrarerexApi_Search" and a public SysDataSP property with a private getter. The other generated models, including TaxClassification_Search, ClassAwarded and SparePartCategoryAttachment_Search, are plain classes too. I want hand-written code to live in companion files, so I make the class partial. Once the property is also defined in another part, which is probably WsBrarerexApi.cs, keeping it here would give a duplicate member error. I could delete it, but I wrap it in #if REPEAT with a comment naming where it is now built. That keeps the generated text close to its template and makes the move easy to spot. The sysDataSP field stays in this file, and Search() probably still reads the field directly. I need to check that the other part's property still writes to this same field.

I also shorten the GenericCompare attribute on EntryID_2. It drops the ErpWeb.Services prefix, and the operator becomes Common.GenericCompareOperator.GreaterThanOrEqual, which should resolve from inside ErpWeb.Services.Models. The other files need the same treatment. A build without REPEAT should compile with exactly one SysDataSP. A test should check that setting SysDataSP still changes the procedure that Search() uses.